Splitting a G-code file at the cursor's layer loses the last layer's final line. The second output file stops just before the last layer's EndLine, so the split pair no longer adds up to the full print. The second file should include that line.

In splitGcodeToolStripMenuItem_Click, rows before the next layer's start go to sb for _01. After that, rows go to sb2 while i < LIEnd.EndLine, where LIEnd is the last layer's info. The comparison is strict, so the row at EndLine itself is never written. That cuts off the last layer's closing line in _02. Since EndLine names the last row of the layer and is not one past it, the loop bound is off by one. I want to change the condition to i <= LIEnd.EndLine and keep everything else, rather than shift EndLine or add a separate append after the loop. EndLine probably means the same thing in other places, so I'd rather not touch it.

The header comment still says "not including" that line, so it needs to be updated to say the line is included and rows after it go nowhere. I should check that EndLine never points past the end of the row list, otherwise the inclusive bound could read out of range.

A test should split a small multi-layer file and assert that _02's last line equals the last layer's EndLine row.